When processing elements, the branch that creates or reuses one consolidated id for several sales or delivery notes runs in the wrong cases. It runs when neither sectioning option is checked and the type is not LIBRE, and it is skipped when sectioning is on. The id logic should apply when the user sections or adds a section, or when the type is LIBRE.

The guard currently has two alternatives. The first holds when neither chkSeccionar nor chkAgregarSeccion is checked and tipoElemento is not LIBRE. The second holds when tipoElemento is UNDEFINED or dgvElementos has more than one row, and dgvSecciones also has more than one row. The branch's comment says it exists to give several sales or delivery notes one consolidated id. That need arises when the work is split into sections or the type is LIBRE, but the first alternative requires the opposite. So the plain, unsectioned, non-LIBRE run enters the branch, and a sectioned run can fall through unless the second alternative happens to hold.

The smallest correct fix is to negate the whole first group and leave it as written. It then reads as "a sectioning option is checked, or the type is LIBRE". Rewriting it with De Morgan's laws would be equivalent, but negating in place keeps the logic easy to compare with the old version. I leave the second alternative untouched. Tests should pin down four cases: chkSeccionar checked, chkAgregarSeccion checked and tipo LIBRE all enter the branch, while an unchecked, non-LIBRE run with a single section row stays out.